The report-builder endpoints GetDataTable, GetTextData and PopulateDropdown run whatever SqlQuery and SourceId the page posts in its ControlData. They should run the query configured for that control in Configuration_Setting, found by its ConfigSettingId, so edits to the configuration take effect and a page cannot drift from it. Form values are also pasted straight into the query text, so a value like "Mixer's Bay" breaks the statement. Values should reach the query intact whatever characters they contain. The e-signature group written into the e-signature insert should also be a plain number.

Right now each of the three SQLite-backed routes deserializes the posted ControlData item into DT_ControlData and takes SqlQuery, SourceId and ControlDropdownValue from that posted row. When the query has curly-brace placeholders, GetvaluebetweenCurlybrace lists them. Each one is replaced in the text with the matching form field's raw value, and the finished string goes to GetSQLiteDataTable with null parameters. So the query that runs is whatever the browser sent. An apostrophe in a value ends the string literal early and the statement fails.

For the query source, I'll add one private helper that takes the posted table, reads ConfigSettingId from its first row and selects SourceId, SqlQuery and ControlDropdownValue from Configuration_Setting with that id passed as a parameter. All three routes wrap their deserialize call in it, so the code after it sees the same columns it reads today. If the posted table is null, has no rows or has no ConfigSettingId column, the helper returns a Clone of it, which is null or an empty table with no rows. That way nothing from the request ever stands in for the stored row. A null table still hits the existing "ControlData is null" message. I still need to check how the later code, which reads Rows[0], copes with an empty table or with an id that matches no row.

For the values, the natural fix is to bind parameters rather than escape text. For each placeholder I first replace the quoted form '{name}' with @p plus the index, then the bare {name}. Each value is added as an SQLiteParameter, and the array goes to GetSQLiteDataTable. Dropping the surrounding quotes matters, because '@p0' would be a literal string, not a parameter. A bare placeholder such as UnitGroupId={unitid} now binds text like "2". Against an integer-affinity column SQLite should probably still compare it correctly, but that is worth confirming. If GetvaluebetweenCurlybrace returns the same name twice, the first pass replaces every occurrence and a later index adds an unused parameter. I need to check that the driver accepts that. A placeholder with no matching form field still fails on Control.value, as it does now.

I considered escaping quotes with the existing Functions.ReplaceStr1 helper instead, since the insert code further down uses it. Parameters cover every character, though, and leave the value exactly as entered, so the text result returns "Mixer's Bay" unchanged.

Separately, in the e-signature insert, the EsignGroup value from Report_Filter_Params_Value is concatenated directly into the statement. Wrapping it in Convert.ToInt64 makes sure only a number lands there. A non-numeric value will then throw, and the surrounding handling should report it.

The tests should post a ControlData whose own SqlQuery is a decoy, selecting 'posted', together with ConfigSettingId 101. The seed data needs a stored query for 101 that filters on a quoted {UnitName} placeholder, plus a unit named "Mixer's Bay" with code MB. GetDataTable should then return MB, and GetTextData should return "Mixer's Bay" in Col1 under the Col0/Col1 renaming. This pins down both that the stored query ran and that the apostrophe survived. A second stored entry, 102, pointing at a missing table should still surface "no such table: NoSuchTable" through PopulateDropdown with empty Data. That shows errors from the stored query still come back in the message.